The headless scene that stands in for the game's Unity scene is missing pieces the game code expects. The top bar has no buttons, and the campaign map has no maps or mission buttons. The main menu and battle menu have no sound, music or skill toggles. The daily login screen has no day template, and several managers never receive their spreadsheets (status effects, shop, special enemy scaling). The battle health bar prefab also lacks its bar. So flows such as opening the campaign, the shop or daily login fail or stop short when driven headlessly. These objects should exist as the inspector would set them.

Today the scene builder creates the managers, the screens with their tags and a few prefabs, and leaves every other field for Engine.Load to bind. The frontend bar is registered as a frontend element, but nothing is built under it. Any code that looks up the bar's back, daily, heroes, inventory, achievements or shop button finds nothing. The campaign screen is a bare CampaignMap. Its currentMap, nextMap and crusadeMap are never set, and neither is any of its MapMissionButton fields, so opening the campaign has nothing to scroll or lay missions onto. DailyLogin has no dayPrefab. MainMenu has no campaignScreen and no option toggles, and BattleMenu is added with no children.

The data side has the same kind of gap. SkillsManager gets its "Skills" sheet but not its statusEffectsParser. ShopManager gets no sheet at all. The three SpecialEnemyScaling children are created under EnemiesManager with lowercase names and no sheet. I rename them "BossScaling", "MiniBossScaling" and "EliteScaling" and give each the sheet of the same name. That is probably how they are laid out in the real scene, but the capitalised names should be checked against whatever looks them up. I also stop setting initialGems to 20. I want the value to come from wherever the real configuration puts it, not from a number fixed here, and I still need to look at what PlayerData does when it is left unset.

The battle health bar has a quieter bug. It is made with Prefab<UIHealth>, and only afterwards does it get its "bar" child. I suspect Prefab turns the object into a template as soon as it is called, so the copies the battle creates would lack the bar. I build it as a normal object first, add the child, and only then pass it through Engine.Prefab. Mission buttons and the daily login day follow the same order, children first and Engine.Prefab last.

For the bar I reuse MenuButton with the tags the screens already carry, so the wiring matches the main menu's buttons. Inventory points at "heroprofile" like heroes, and back has no screen. For the CampaignMap mission buttons I walk the public fields by reflection and fill every field of type MapMissionButton, using the field name as the object name. The other choice is to list each field by hand, but that list would fall out of date whenever the map gains or loses a slot. Each map gets an Animation, a MapLine and a MapScenery. The scenery gets the same line, and the map and scenery share one slotsContainer, because the scenery places things along the line of slots. The toggles get a small helper: an OptionsToggle with a ButtonToggle that owns a Button, plus a child Slider carrying a SliderToggle. MainMenu uses it for sound and music, and BattleMenu for hide skills, sound and music.

Edge cases I have to watch are ScreenWithTag being called only after Screens() has registered every tag, and reflection picking up only public fields. A private mission slot would stay empty, so I need to check whether CampaignMap has any. Tapping through the bar may still throw inside handlers for parts that are still missing; Tap logs those exceptions instead of letting them escape, which keeps tests running while showing the failure in the log.

Tests should pin down that each bar button exists and a tap reaches the intended screen, and that CampaignMap has non-null maps and mission buttons after load. They should also check that a day instantiated from dayPrefab has its icon and number. A health bar copy should carry its bar, and the status effect, shop and scaling sheets should load without errors.